Several tab-delimited import routines write a record number to the output for every line they read, even blank lines or rows with too few columns that then produce no data. This leaves orphan record numbers that break the record structure of the output. One routine also goes on to read column 3 from rows that may be too short. Blank and short rows should be skipped cleanly, with no output.

Each import loop reads a line, bumps `currentRecord`, and calls `hFile.WriteInteger(currentRecord)` at once, before checking what the line holds. In the four-column and two-column readers the write happens even when `items.Length` is below 4 or 2, so nothing follows the number and the output probably goes out of step for whoever reads it. The first reader writes a number even for an all-whitespace line. A later routine trims the columns and then works on column 3 with no guard on length. Depending on the earlier loop bounds, that likely means an index error or a half-built record on a short row. The fix is to decide whether a row is usable before anything reaches the file. In the four- and two-column readers I move the write inside the existing `items.Length >=` check. In the first reader I skip lines whose trimmed text is empty. In the column-3 routine I skip rows with fewer than 4 items.

I keep the increment of `currentRecord` ahead of every skip, so numbers still match source line positions and the logged messages stay aligned. The first reader still writes a number for a non-blank row that later fails its empty-field check, which its comment already describes, and I leave that alone. Tests should feed a blank line and a short row into each reader. They should confirm no stray number is written and that later records keep their line-based numbers.